The production-order form is cluttered with redundant casts. When it locks the selected orders and when it builds new positions from the chosen items, it casts each document and item to the base entity interface just to read its Id. The logic should stay exactly the same, but these spots should be easier to read and consistent with the related cleanups in the neighbouring order forms.

Right now two places read an Id through an explicit cast. The lock loop over wybraneZK calls Blokada.ZalozBlokade with ((tordeTo.Encje.IEncja)zk).Id. The loop over f.Value_Towary passes ((tordeTo.Encje.IEncja)t).Id into PozycjeDokumentu.NowaPozycja. The casts add nothing to the logic. I plan to read zk.Id and t.Id directly. This only compiles if IDokumentERP and ITowarERP expose Id, probably by deriving from IEncja, so I need to confirm that in the interfaces before relying on it. If one of them declares its own Id separately from IEncja's, the direct access could resolve to a different member. That would change which Id reaches the lock or the new position, so I check it too.

This fits the same cleanup going on nearby. There the anonymous ce wrapper in WstawBrygadzistow gives way to using poz directly, and a pointless (int)0 cast is dropped in each of the two flag-image lookups. I leave the rest of ZalozBlokade's arguments unchanged, including the final 15, and keep po.Ilosc = 1 after creating a position. A test should confirm that each selected order is still locked under its own Id. It should also confirm that a new position still carries the chosen item's Id.